The drafts QA run in the main window no longer builds cleanly. It relies on shared check-and-wait helpers and on native window-hiding helpers that the QA code is moving away from. Its bare reference to the button click event is also ambiguous for the compiler. I want the drafts QA to carry the small helpers it needs itself, like the other QA runs now do. It should drive the native hiding of owned writing windows through the current platform helpers. The scenario must stay the same: hiding both owned writing windows at the OS level, resuming only the selected reply, and offline send moving a draft to the outbox.

RunDraftsQa builds a list of passed check names and calls Check, WaitFor, LocalMessages and a button-finding helper throughout, but it does not define any of them. The other QA runs are each getting their own local check helper. That suggests the shared versions are going away, so this method needs local copies. I'll use the same shape as the others. Check throws an Exception named after the check when the value is false, and otherwise appends the name to checks. WaitFor polls the condition up to 160 times at 25 ms, about four seconds, then hands the final reading to Check, so a condition that never comes true fails under its own name. LocalMessages reads localMailTable's ItemsSource as LocalMailEntry items and falls back to an empty list when the table or source is null. The action finder returns the single Button under a root whose automation name matches. Single is deliberate, because a missing or duplicated action should fail loudly.

The native-hiding part currently calls HideWritingWindowsNatively and IsWindowHiddenNatively. I'll switch to the platform helpers the code now offers. The hide step becomes QaShowOwnedWindows on the main window's own platform handle with false, which hides the windows it owns. That still produces the state the comment describes: the OS has hidden the owned windows while Avalonia still reports them visible. The visibility test becomes IsDraftWindowVisible. The first wait becomes "IsVisible is true but IsDraftWindowVisible is false". The later check on the other editor keeps the meaning it had before the rename: the old assertion required that window not to be natively hidden, and the new one requires it to be natively visible. Continuing to write should still restore the reply to a normal, visible state.

The send step raises Button.ClickEvent. The same bare reference is being fully qualified in the other QA files, so in this partial class the name probably binds to something other than the Avalonia control in that position. Why is unclear, but writing Avalonia.Controls.Button.ClickEvent removes the doubt without touching anything else. The generic OfType<Button> lookups already resolve to the control type, so I'll leave them alone.

I'm also adding a static ActiveWindow(root) helper next to the upgrade-offer code. It returns root if root is active; otherwise it searches OwnedWindows recursively and returns the first active descendant, or null if none is active. Recursion matters because a dialog can itself own further windows. The null result lets callers tell "nothing of ours has focus" apart from "the main window has focus". Other code probably uses it to pick the right owner for prompts; I still need to look at where it gets called.

The test to pin down is the QA run itself. It must compile with the qualified event and the local helpers. The OS-hidden-but-Avalonia-visible state must be observed through the new visibility helper. Resuming must restore only the selected reply, and sending offline must bring the local message count to zero with one outbox item. A failing step should surface the exact check name as the exception message.